Followers ignore height when deciding whether they are close enough to the one ahead. A follower that sits directly above or below the follower it trails counts as already within the radius and never closes the vertical gap. Followers should close gaps in Y as they do in X.

The squad check in FollowerManager, CheckRadius, compares only X and Z. A follower stacked vertically over the follower it trails has a horizontal distance of roughly zero, so it reads as inside FollowerRadius and holds in place however far up it is. I want the squared distance to include dy so a vertical gap counts like a horizontal one. I'll keep the squared comparison rather than switch to Vector3.Distance. That avoids a square root and leaves the threshold logic alone. The parameter docs that say "X & Z" and the comment about height have to be updated to match.

In the standalone jobs test I'll add a third follower at (5, 5, 0), directly above the far one. After 60 frames it should have moved to within about the radius of the follower it trails. I'll assert that its distance to far falls between 0.8 and 1. The existing checks on near and far should still hold.